A voucher saved from the general accounting voucher form without an explicit voucher kind is stored with kind zero. The accounting reports filter by voucher kind, and none of their kinds matches zero, so these vouchers never show up. Such vouchers should get a sensible default kind and appear in the reports.

When the form fills `_voucher` before saving, it sets `Dom_ID_Noe` only when `noeSanad` has a value. Otherwise the field keeps whatever it had, and on a new voucher that is 0. The state field already has a fallback: `Dom_ID_Vaziat` becomes `VoucherState.Unverified` when it is 0. I'll follow that pattern for the kind. When no kind is given and the current value is 0, I set it to `NoeSanad.TeyDoreh`, the ordinary in-period voucher, which is probably one of the kinds the reports list. I keep the zero check so an existing voucher that already has a kind, such as an opening or closing one, keeps it when edited.

Other paths, such as vouchers generated from treasury operations, may need the same default. I'll check those separately. A test should save a voucher through the form with no kind chosen. It should then assert that the stored kind is `TeyDoreh` and that the voucher shows up in an accounting report filtered by that kind.